The test checking that a table's kitchen printer follows a moved order calls a private move helper by reflection, skipping the transfer dialog and confirmation the cashier actually goes through. It should drive the real transfer flow so that flow is covered too.

Today the test turns on kitchenPrintMode, registers "default" as table1's kitchen printer, then reaches into FormMain for moveOrder and calls it with table1 and table2. That pins the test to a private helper's name and signature and misses the UI path. Sibling tests calling openCashDrawer and reopenPay are being reworked the same way, so I probably want this one to use the menu handlers and dialogs instead. I will select the table with showTableSelected, probably needed because the handler reads the current table. Then I invoke TransferOrder_Click and answer OK only to the dialog titled "Chuyển/gộp oder", leaving any other form at None. Finally I call doTableAction on table2 with action 0 and answer Yes to the confirmation.

Restoring kitchenPrintMode to 0 stays as it is. So do the assertions: table1's "_kprinters" config is empty and table2's is "default". That pins down that the printer assignment follows the order.